The mail sensor tests expect different status values for the same kind of failure. A wrong inbox password on the mail flow sensor, the IMAP sensor and the POP3 sensor each expect a differently named member of SensorStatus. They should all expect the same error status, using the one consistent naming scheme, so the results can be compared and alerted on uniformly.

Today the three wrong-password tests in this file each expect a different member of SensorStatus. MailFlowSensorFailsOnAWrongInboxPassword asserts Failed. ImapSensorFailsOnAWrongPassword asserts CheckFailed. Pop3SensorFailsOnAWrongPassword asserts UNREACH. The other test files show the same drift: Okay, Normal, Ok, Error, Critical, ConfigError and Warning all turn up. The enum is being reduced to a small set in upper case: OK, WARNING and ERROR. A rejected login is plainly an error, so all three tests should expect SensorStatus.ERROR. UNREACH would be wrong here, because the POP3 host does answer and only the password is bad. The other assertions in these tests stay as they are; the mail flow test still checks that EmailArrived is false.

This file only holds tests, so the sensors themselves probably need a look. The mail flow, IMAP and POP3 sensors must return ERROR when authentication fails, and any other users of the old members have to be migrated as well. Otherwise the build breaks or the tests fail. The tests should pin down that an authentication failure gives ERROR for all three protocols, not a separate unreachable or check-failed state.